In the tab-stop dialog, the temporary variables for tab entries are named `partmp` and `partmp2`. These names say nothing about what the variable holds. Each read from the tab list also carries a cast that adds nothing. This is part of a wider naming cleanup across the dialogs: placeholder names are being replaced with descriptive ones that follow the project's prefix convention. The dialog should read clearly, with names that say whether a value is an existing stop or a newly created one. Behaviour must not change at all: the list contents, their order and the selection all stay the same.

The dialog keeps `TabelduskohtLiitboks` in step with `m_PARAGRAAF.m_arrTAB` in several places. The list is rebuilt by clearing it and walking the array by index. Each entry is formatted with `m_mVÄÄRTUS.TooMõõtühik(m_Mõõtühik)`. In the two add paths, the code parses `strMõõt` into `cMõõt` and wraps it in a fresh `PARTAB`. It appends that to the array, sorts, and rebuilds the list, selecting the index whose `m_nMõõt` equals the new value. The delete path rebuilds the list and sets `SelectedIndex = i` on every pass, which leaves the last stop selected. The loop variables are `partmp` or `partmp2`, and each read is written as `(PARTAB)m_PARAGRAAF.m_arrTAB[i]`.

The problem is only readability. `partmp` is used both for a newly built stop and for an existing one read in a loop, so the name does not tell a reader which it is. `partmp2` probably exists only because C# forbids a loop local from reusing a name already declared in the enclosing method scope. In the add paths, `partmp` is declared before the loop, so the loop needed a different name. I want names that state the role instead. `cUusTab` is the stop being added, and `cTab` is the stop being read in a loop. The `c` prefix matches names already used here, such as `cMõõt`. Keeping the two names distinct still avoids the scope clash in the methods that both add and rebuild.

The explicit cast looks redundant. The `Sort` call takes a `delegate (PARTAB p1, PARTAB p2)`, which suggests `m_arrTAB` is a generic list of `PARTAB`. If so, the indexer already returns `PARTAB` and the cast is noise. I still need to confirm the declaration of `m_arrTAB` before dropping it. If it turns out to be a non-generic collection, the cast has to stay.

The repeated rebuild loops suggest pulling them into one helper, and that is tempting. I am not doing it here. The loops differ in how they set the selection: one matches the new value, one selects each index in turn, and one selects nothing. Merging them means deciding how to express those differences, which goes beyond a rename. A `foreach` would also read more cleanly, but the index `i` is needed for `SelectedIndex`. The indexed `for` stays.

The main edge case is name collisions. In every method I need to check that `cTab` and `cUusTab` do not clash with an existing local or parameter, including any declared after the loop. C# rejects a nested local that shares a name with one in an outer scope, whatever the declaration order. The renamed code must also behave identically in every case. That covers an empty list after deletion, where no index gets selected. It also covers the merge case, where the comments say only one entry can match the new value, so the selection still lands on the stop just added. The other dialogs in this cleanup are being renamed the same way. The zoom dialog's buttons get new names, and the test that clicks the OK button by name has to follow that change.

For tests, I would confirm the existing behaviour stays put. Adding a stop should list the entries sorted and formatted in the current unit, with the new one selected. Adding a value that already exists should leave a single matching entry, and that entry should be selected. Deleting a stop should leave the last remaining stop selected, or nothing selected when the list is empty. Nothing in these tests depends on local variable names, so a clean build plus passing tests is the evidence I want.